On the bedside New session step of the recording wizard, some of the patient-information rows can end up hidden behind the on-screen keyboard and picker panel at the bottom, or fall outside the visible area. Every row, from the name down to the Accept and Cancel buttons, has to be shown above that panel so staff can fill it in on a touchscreen. A regression test should hold this in place.

The existing bedside tests drive the wizard through AtBedside, WhenWizardShows and ClickRecord, then look at the results on disk. None of them checks layout, so a row of customPatientInformationEdit can be covered by multiPaneControlBottom without any test failing. I want a test that opens CfmRecordingTabNewSession the way a user would, by clicking Record. It should take the session's client rectangle in screen coordinates and the bottom panel's screen rectangle. Then, for a representative set of rows (lastName, buttonGenderFemale, gestationalAge, clinicianInitials, comment, buttonAccept, buttonCancel), it asserts that each row is Visible, lies fully inside the visible area, and does not intersect the panel. Comparing in screen coordinates avoids problems with nested parents. The failure message includes the control name and all three rectangles, so a failure shows which row is wrong.

The controls are private fields, so I reach them through the existing Field helper rather than exposing them. Rectangle needs System.Drawing imported. After the checks, the callback clicks okOrCancelButton so the wizard closes and the test does not hang. A flag set inside the callback, asserted after ClickRecord, proves the callback actually ran; without it, a test whose callback never fires would pass silently. Whether the layout itself still needs a fix depends on what this test reports.